When an order is placed, the card number and security code go into the ExitBilling row exactly as the customer typed them. They should be stored only in the form EncryptionRC4 writes, and the order test should prove that, not just check the IIN.

Today the order flow builds a proc_InsertExitBilling call and passes CCNumber and CVV2 straight through FormatSql. The order test checks the EpgLog transaction id, the ExitContact zip and the ExitBilling IIN, but nothing about the card columns. So the raw values land in the table and no test notices. I want to apply EncryptionRC4 with its own EncKey right where the procedure call is built. That one builder covers every caller, so no page needs its own change. A null card number or CVV2 should become an empty string before encryption so the encrypter never gets null. The IIN still has to come from the plain number, and the test's "411111" expectation should keep proving that.

For the test, I won't hard-code cipher text. I'll compute the expected value with a fresh EncryptionRC4 and the same key. Then I'll read both columns in one CONCAT query joined by a space and compare that single string. This pins down that the stored values are exactly what EncryptionRC4 produces, with no extra formatting. The existing "411111" assertion still shows the IIN is unaffected.